The ScreenSize script uses unclear names. The field that holds the camera tag is called Camer, and the method that fits the camera to the screen height is called Kig. Readers cannot tell what either one does. They should have descriptive names, and the behaviour should stay exactly the same.

When a level loads, OnLevelWasLoaded finds "Canvas" and then calls Kig. Kig logs Screen.height, looks up the camera through the tag held in the private string Camer ("MainCamera"), and then runs a chain of height checks where the last match wins. Neither name tells a reader any of that. I'm renaming Camer to mainCameraTag and Kig to FitCamerasToScreen. I'm not inlining the tag literal, because a named field keeps the lookup readable and leaves one place to change it. I'm also not touching the height-check logic, since this is a rename only.

Both members are private, so the only references should be inside this class: the call in OnLevelWasLoaded and the FindGameObjectWithTag lookup. Still, I need to check whether any scene or prefab wires Kig up by name, through SendMessage, Invoke or an animation event, because a string reference would break without a compile error. A quick check is to load a level and confirm Cam is still assigned and the log still prints the height.